The dialog-building code still uses the old warning-note member `RodzajUwagi.Ostrzegawcza`. The enum is being aligned with the newer state vocabulary, and the warning variant is now `Ostrzezenie`. The dialogs need to follow the new name so the project builds and warning notes look the same as before.

In `BudowaDialogow`, two places pass `RodzajUwagi.Ostrzegawcza`. The first is the question panel, where the note's kind is compared against it to decide whether to bold the beginning of the text. The second is the general-error note in the blocked state, which is built with that kind and with bolding on. The warning note kind is being renamed to match the panel states, which now read `Zablokowana`, `Ostrzezenie` and `Aktywna`. The new activation screen already uses `RodzajUwagi.Ostrzezenie` and `RodzajUwagi.Alarm`, so the new name already exists to compile against.

The fix is a plain rename in both spots. The meaning stays the same: warning notes in the question panel still get bold starts, and the general error is still shown as a bold warning. I also consider using the new default `RodzajUwagi.Zwykla` in `Budulec.Uwaga`, but that would change how the error looks. Other callers of `Uwaga` probably need the same rename and still need a look. A test should confirm that a question with a warning note renders its opening in bold and that the blocked general error renders as a warning.